When I open the client bill creation form and my own station settles no bills itself, both charge-unit boxes still show my station. They should show the settling station above it, as they do after I pick a station by hand. Otherwise the bill is credited to a station that does not settle.

Right now the form initialises cbo_Company and cbo_PayCompany and calls SetCurCompanyID(userinfo.CompanyID) on each. Only after that does it read GetSelectValue and GetText into ChargeUnitId/txtChargesUnit and PayChargeUnitId/txtPayChargesUnit. Selecting the user's station should fire the pickers' AfterSelect handlers, which probably walk up to the settling station and fill those fields. The explicit reads then overwrite that result with the raw selected station, the user's own. So a station with Isaccount = 0 bills as itself. I could copy the settling-station lookup into the load code. It is simpler to reorder: read the pickers' initial top station as a default first, then call SetCurCompanyID so the handlers run last and their result stands. I still need to check that SetCurCompanyID really raises AfterSelect. If it doesn't, the fields stay on the top station.

A test should set the user to station 2 (上海分公司) with Isaccount = 0 and open the form. Both text boxes should read 总部. Afterwards it must restore Isaccount = 1 so other tests are not affected.